The guest animation API is hard to discover and search for. Its public method is spelled `playAciotn`, and several neighbouring identifiers are misspelled too, such as a `tabel` parameter, a `FuestCreated` flag and `Begining`. Every call site has to repeat the misspelling. The names should be spelled correctly throughout, and guest animation and leave/eat flow should behave exactly as they do now.

The public method on the guest animator manager that sets the "Action" integer and fires the "Trigger" on the animator is named `playAciotn`. ComeFinish, FinishCome and EatFinish call it in this file. Guest, in its wait countdown and leave paths, and GameManager, when spawning guests and serving food, call it too. I want it to read `playAction`. Because it is public, renaming only the declaration would break compilation everywhere else. So every caller has to move in the same change, and I'll still need to grep the rest of the project, especially anything that refers to the method by a string name.

A compatibility alias with the old name is possible, but I'd rather not keep it. These are all internal callers, and keeping the typo alive defeats the purpose. While I'm there, I'll also fix the other nearby misspellings in those callers. Nothing behavioural should change, so the check is that the project still builds. It is also worth confirming that guests still reach Wait1, Eat, Leave and AngryLeave at the same points.